In master maintenance detail, a master file that New has just created cannot be edited. New writes a line with 13 fields, ending at the output path, and the detail screen drops any row shorter than 14 fields. The file opens empty, so the path is lost on save. Under Mono, the Manual check boxes in the grid do not show or toggle their state, so the flag cannot be set from the grid. The preview must still skip steps whose Manual is False, and copying the grid must still give True/False text.

Today the loader keeps only rows with at least 14 fields, both for Master and for the grid, and relies on Master row i matching grid row i. New writes 13 fields, up to the path, so its file loads as nothing and a save writes nothing back. Lowering the threshold to 13 keeps that line and its output path. Shorter rows are still skipped together in Master and the grid, so the index pairing holds. Appended rows should also carry False in the Manual field rather than an empty one.

Column 6, Manual, is filled with the CSV text. Under Mono a check box cell draws and toggles only a Boolean, so text there makes the box dead. I can't simply store Booleans everywhere, because two consumers want text. GetClipboardContent produces no usable text for a Boolean, and FrmOperationManual reads dataGridView1 directly when it is built, probably comparing the text to decide which steps are Manual False and skip them. Rewriting those consumers would spread Mono handling across forms. So I'll add a helper, SetManualColumn, that turns the column into Booleans after loading and after the routine that ends near the row-building loop, and into "True"/"False" only around GetClipboardContent and around the FrmOperationManual constructor, switching back right after. The helper calls EndEdit first so a pending check box click is committed. It treats null or any other value as false, which covers empty fields. Saving probably goes through ToString, which gives True/False for a Boolean as well, but that still needs a look.

Tests should pin three things. A 13-field file from New gains a line and saves with out.xlsx kept on every line. Toggling Manual on two rows persists and shows as booleans on reopening. The preview lists only the one step not marked False and leaves the detail form enabled after Stop/End.